Resolving the data service address through the load balancer leaks resources: every attempt creates an HttpClient that is never disposed, and the shared signature-verifying handler is never released. The found flag can also be read outside the lock before the address is set. The lookup should release what it creates, and a caller that sees the address as found should always get the resolved address.

Today, when _urlFound is false, the method builds one HttpClientHandlersPelvitiaSignatureVerify, passes it to _httpHandlerFactory.SetupHandler, and then loops over the remote data source descriptions. For each one it creates a new HttpClient over that handler and never disposes it. The handler is never disposed either. On success it sets _urlFound = true before it assigns _dataServiceUrl and _loggingRequired. The check on _urlFound appears to be meant as a fast path without the lock. If so, another thread can see the flag as true and still read a null or stale _dataServiceUrl. Because the field is a plain bool, nothing orders that read against the other writes.

I want each client wrapped in a using declaration, built with disposeHandler set to false. Letting every client dispose the handler would break the next loop iteration, since the handler is shared. After the loop I dispose the handler myself. A try/finally around the loop would be more robust, but the per-iteration catch already handles failures from the request calls. I make _urlFound volatile and move its assignment after the address and logging flag are written, so that a reader who sees true also sees the values. Some related process disposal is changing elsewhere in the same effort. A test should check two things: that a successful lookup leaves _dataServiceUrl set whenever _urlFound reads true, and that later attempts in the loop still work after an earlier client is disposed.